When a trap springs in a dungeon, the encounter text says the player may use half their action points plus a tenth of their Perception. The player actually gets their full maximum action points, so the text and the game disagree and traps are easier than intended. The allowance should match what the text says, and a test should keep it that way.

The trap setup code computes a reduced allowance, maxActionPoints, and assigns it to Game.Instance.player.ActionPoints. It then broadcasts ShowActionPoints and assigns ActionPoints again from player.maxActionPoints, which wipes out the reduced value. A comment already notes that this second assignment overwrites the first. The fix is to delete that second assignment so the computed allowance stands. I won't change the formula, because it already matches what the description tells the player. Only the clobbering line is wrong.

For the test, I start a new game, generate a goblin lair and compute the expected allowance before the trap fires. The expected value is the minimum of player.maxActionPoints and half the current ActionPoints plus a tenth of total Perception, which I assume mirrors the setup code; I still need to check that against it. Then I invoke "Dungeon.SpringTrap Undetected Mechanical DartTrap" through the console and wait for the encounter menu to fill. The test should assert three things: the player's ActionPoints equal that allowance, the encounterDescription text contains "allows the use of N Action Points" with the same N, and no faults were logged apart from the known dungeon faults.